When a checkout has already hit its maximum renewals, the renew and renew-confirm calls both report success, so patrons are told the renewal worked when it did not. Both should report the renewal as failed so the app surfaces an error.

In the repository's renewal handling, each of the two renew paths switches on the HTTP status code. The NoContent case is commented as "Checkout already has max renewals", yet it builds a RenewCheckoutResponseApiModel with Success = true. That contradicts the comment, and it presumably makes the service layer treat a refused renewal as a successful one. The fix is to set Success = false in both NoContent branches so they agree with what the status means. I'm keeping the model, the rest of the switch and the Unauthorized case as they are.

A test should drive TitleService through a fake HTTP client that always answers NoContent. It should assert that both RenewCheckout and RenewConfirmCheckout come back with HasError set. That covers both call paths. I still need to check how the service maps Success to HasError, and whether it can attach a clearer message for this case.